When the guest dose schedule preference for stop dose flags is on, a second schedule that is refused for overlapping an existing one still creates a stop dose flag. The patient ends up with a wrong extra flag. Only a schedule that actually saves should add a flag.

Right now, in both save branches, the handler calls base.btnSave_Click, then MainSDIForm.OnDoseInfoChanged, then InsertStopFlag, whatever the outcome. The base save can refuse the record, for example with a "Schedule Overlap:" message. The handler carries on and inserts a stop flag for a schedule that was never stored. The form then holds the refused record's end date, so the flag notes probably carry that date and not the saved schedule's.

The base save gives no result back. What it leaves behind is the form state: a successful save drops out of edit mode, and a refused one stays in it. So I check currentMode == modes.noneMode after the base call and only then insert the flag. I do this in both branches. I am not changing the signature of the base handler or its callers. The test should save a 7-day schedule and then an overlapping 9-day one. It should then expect the overlap message, exactly one flag, and that flag's notes naming today plus 7 days.